In this test, the comment on the wall's bounded-face boundary says the face goes in as the triangles the server's helper makes of it, but not how many. A reader checking the expected triangle counts has to work that out. The comment should state the number so the test's expectations are easy to follow.

The test builds a kerb and an NDAPI_BoundedSolid called wall. The wall gets two boundaries: a Tin of four points, and an NDAPI_BoundedSurface whose outer ring is a closed square in the x = 0 plane. The ring has four distinct corners, with the first point repeated at the end. The comment above the surface says only that it becomes "the triangles the server's helper makes of it". Anyone reading the assertions then has to count for themselves. A quad splits into two triangles, so two is the number to state, and it probably feeds into the counts checked later in the test.

I am only extending the comment with ": two here". No code or data changes, so behaviour stays the same. I am deliberately not adding an assertion on the helper's triangle count here. That would tie this test to the helper's internals, and the comment only needs to tell the reader the number.